When partners are synced into the address book, the certificate is attached through the IPN path using the partner's edrpou instead of its IPN. Partners identified by IPN therefore never get their certificate. Separately, after a partner's certificate is refreshed from extended info, the code goes on to parse certificate data left over from an earlier lookup that failed, so the stored details can be empty or stale. Certificates should be attached under the correct identifier, and the details should come from the certificate actually stored after the update.

In both the new-partner branch and the existing-partner update branch, the code calls ObjHelper.GetIPartner.UpdateCertificateByIPN with row["edrpou"]. It then calls UpdateCertificateByEdrpou with the same value. The IPN-keyed update is effectively a second edrpou update, and a partner known only by IPN is never matched. The fix is to pass row["ipn"] to the ByIPN call and leave the edrpou call alone. The nearby UpdateAddressByIPN already uses row["ipn"], which confirms the intent. In the first branch the comment says certificate failures are swallowed so they do not stop the address-book step, and that behaviour stays. The misleading comment about both calls getting edrpou needs rewording.

In the later block, after UpdatePartnerCert, UACertInfo is filled by UCL_Cert_GetStructB from the local certData. That local still holds whatever the earlier, failed GetCert call returned. serial may also be unset. I could try to make UpdatePartnerCert return the new data, but re-reading through PartnerCertHelper.GetCert with row["edrpou"] and isBackground refreshes certData, serial and altSerial in one place. It also reuses the lookup that is already in use. I gate parsing on GetCert returning true, so a failed re-read skips the block instead of parsing garbage.

One edge case still needs a look: rows where ipn is empty. Passing an empty string to UpdateCertificateByIPN should probably be a no-op, but I need to check what it does with an empty string. Tests should show three things: a partner keyed only by IPN receives its certificate; the post-update parse uses freshly stored data with serial populated; and a failing re-read leaves the block skipped.